The code that finds the LED test tool stores the 32-bit Program Files path in a variable named `ledTester`. That name suggests the tool itself, not the base folder, so the lookup is harder to read. The name should say what the variable holds, and behaviour must stay exactly the same.

Right now the code fetches `SpecialFolder.ProgramFilesX86` into a local named `ledTester`. It then combines that with `QueuingSystem\Clients\LedTester` to get `testToolFolder`, and appends `LedTester.exe` to get `testToolPath`, which `File.Exists` checks. A reader meeting `ledTester` would expect it to point at the tester, but it only holds the Program Files root. With `testToolFolder` and `testToolPath` right beside it, that is confusing. I'll rename the local to `programFilesX86` so each step says what it holds.

This is a rename only. The special folder, the relative path, the file name and the existence check all stay the same, so the resolved path and the 32-bit-only lookup the comment describes are unchanged. I'll still check that the old name has no other uses in this scope. No new test is needed, but any existing coverage of finding the tool should pass unchanged.